The equality filter operator on OperadoresFiltros goes by several names across the codebase, such as `_igual_` and `was_equal_that`. Callers should refer to it under one consistent name so the code reads uniformly and the naming stays predictable for maintainers.

The sucursal query in WELVAVEX.Operacion builds a TQuery over Sucursal aliased "A". It adds an equality filter on Emp_Id when pEmp_Id > 0 and on Suc_Id when pSuc_Id > 0, both via OperadoresFiltros._igual_. Other modules do the same thing differently. Seguridad spells it was_equal_that, while ActivosFijos, Bancos, Contabilidad and CuentasPorCobrar use _igual_. The operator is the same; only the names differ. I'm settling on the PascalCase name Igual and pointing every call site at it, rather than keeping one of the existing odd spellings.

Here that means swapping the enum member in the two conditional Where calls. The > 0 guards and the rest of the query stay exactly as they are. The wider cost is that every remaining use of _igual_ or was_equal_that in the project needs updating. Whether the old names are dropped from the enum or kept as aliases still needs a look. A compile of the whole solution catches any missed reference. A test should pin down that filtering by Emp_Id and Suc_Id still returns the same rows as before.